The fight tests in JobTests repeat the same steps over and over: launch, open the store, set the opponent gang, tap Fight, wait for the slot scene, settle. Some tests do this by hand only because the shared fight-entry helper always creates a brand-new device, while they need to fight as a device they have already set up. The copies are drifting apart and make the tests harder to read. Every test that starts a fight should go through one shared entry path, whether or not it brings its own device. Leftover test-harness pieces that nothing uses anymore should also be dropped.

Today the shared helper EnterFight takes only an opponent gang id, defaulting to 5, and always calls NewDevice itself. The level-up test posts a login and a MissionCompleted call for its own imei, so that the next win pushes it to level 2. Because of that it cannot use the helper, and it repeats Launch, OpenStore, the Fight tap, the wait on Application.loadedLevelName for Scenes.SlotsGameplay and Host.Run(0.2f). WinTheSecondFight does the same by hand with Constants.Opponent_Gang_ID = 5. The two OneTimeOffer tests each call NewDevice before calling it. The repeated block differs only in where the device comes from and which opponent is set, and the level-up copy never sets Constants.Opponent_Gang_ID at all.

I'll change EnterFight to take an optional imei first and the opponent id second, using imei ?? NewDevice() so existing callers keep a fresh gang. Putting imei first fits the calls I want, EnterFight(imei, -1) for the level-up case and EnterFight(imei) for the offer. Any existing callers that pass only an opponent id will now bind it to the string parameter and break. Those have to be updated, and the compiler will point them out. I considered a separate overload instead, but one optional-parameter method keeps a single code path. The level-up test passes -1, which the helper's own comment says lets the server pick. Its old manual path never set an opponent, so it probably used whatever value was already there. Being explicit is better than relying on leftover state.

WinTheSecondFight will create the device itself and return the imei, so both OneTimeOffer tests shrink to one line. GPC.PlayCount = 1 still has to be set before the fight. The imei must belong to the gang that actually fought, or the later ServerGang and store posts would check the wrong gang. While I'm in here I'll also inline the pointless rowName local in the PVP test. Elsewhere in the harness I'll remove the unused Find<T> helper, inlining it into the Fight property. I'll make GameTest.Dispose non-virtual and drop the GANGWAR_SERVER_URL environment variable and the ServerConstants.SERVER_URL reset. These probably have no remaining users, but I still need to confirm no override or other reader relies on them.

No new test is needed. The proof is that the level-up test still sees UI/LevelUp with "2", and that the offer tests still see Pistol at 50% and 105 for the same gang whose gold they then drain. That shows the passed-in imei is actually honoured.